In the new-section flow, when a user fills in the details panel (names, rate, door offset and width) and then types wall dimensions in the facility tab, the saved facility loses those panel values. Instead it takes them from the tab's own inputs. The panel values should survive a later wall edit, so that what the user entered in the panel is what gets saved.

The tab's rebuild of m_ModifiedFacility runs whenever a wall input changes. It copies nameA and nameB from m_InputNameA and m_InputNameB whenever those are interactable, and rate from m_InputRate when it is interactable and its text parses as a float. It then reassigns doors segment by segment from m_DoorRows. When a details panel is attached, the panel is meant to own those fields, but the tab still overwrites them with its own stale inputs. So the last wall edit wins over the panel. The fix is to skip those copies and the door loop when m_DetailsPanel is non-null, and to leave the dimension handling alone. Gating on the panel's presence fits better than making the tab's inputs non-interactable, because the tab still needs them when no panel exists. The old tab should behave exactly as before.

The test drives the new flow in a fixed order: names, rate, door offset 10 and width 60 in the panel, then dimensions 100 and 140, then Save. It checks the held facility's nameA, nameB and rate ("Bay Order33 2.5"). It also checks the wall string "100:60*|140:|100:|140:", which is probably the format that encodes the main door on the first wall.